DegreeToXAxis gives the wrong angle for vectors that lie on the y-axis. Straight up, (0, 1), comes back as 270 degrees, and straight down, (0, -1), comes back as 90. Any caller that turns directions into angles gets these two cases reversed. Vertical vectors should report 90 and 270, with all other directions unchanged.

DegreeToXAxis takes Atan(y/x) and adds 180 whenever x is not positive, so that the left half-plane is covered. It then adds 360 to any negative result. When x is exactly 0, y/x becomes ±infinity and Atan gives ±90, which is already the correct angle. The extra 180 is what flips it. So (0, 1) becomes 270 and (0, -1) becomes -90 + 180 = 90. The fix is to send x == 0 down the same branch as positive x by changing the test from `v.x > 0` to `v.x >= 0`. The comment then has to say "negative" instead of "not positive".

Math.Atan2 would also handle this, but I want to keep the existing structure and leave every other input unchanged. The zero vector still gives NaN, as it did before. I should also check how a negative zero for x is handled.

A test should check these values:
- (1, 0) → 0
- (0, 1) → 90
- (-1, 0) → 180
- (0, -1) → 270
- (-1, -1) → 225
- (1, -1) → 315